The GB.xml formatting test only checks that the first single-item project, 单项工程一, appears in the output. If formatting dropped or mislabelled the second one, 单项工程二, the test would still pass. The test should confirm that both single-item projects come through with the DXGC tag.

The test formats GB/GB.xml through TestData.Format with the arguments 6 and 0. It then checks for one DXGC item named 单项工程一, checks one DWGC unit 土建工程 via AssertUnit, and reads the ID1 entry of the XTXX table. A single DXGC assertion cannot tell "all single-item projects are converted" apart from "only the first is converted". A formatter that stops after the first sibling, or overwrites it, would slip through. The sample file probably contains a second project, 单项工程二. I still need to confirm that in GB.xml before relying on it.

The smallest useful tightening is one more XPath assertion on the same attribute pair, matching the style already used. I am not asserting an exact count of DXGC nodes, because that would break if the sample data gains more projects. What the test should pin down is that the second sibling survives formatting with the correct GcTag and DocName. No production code changes.